When the table named by FILEGLN cannot be opened, the program does not reliably report it: the success test depends on unrelated state, not on this open attempt. It should show the critical message with the file name on failure, and otherwise go on to the index step.

The routine first deletes any old error file. It then stores the result of Sx_Use on FILEGLN in Data.BatchRunner.UseResult. But it decides success by testing Data.BatchRunner.OpenResult = 0. That field is never set by this call, so the branch follows whatever an earlier operation left there, or its default. A real failure can slip through to the Else branch, where the index is built only when the table has exactly 18 fields. A good open can also be reported as an error.

The fix is to store and test the same field. I will use one dedicated field, FileUseResult, for both the assignment and the check, instead of pairing two loosely related ones. I still need to confirm that FileUseResult is declared in BatchRunner, and to search for other readers of UseResult or OpenResult that expect this value. A test should make Sx_Use return 0 and expect the message with FILEGLN. It should also cover a nonzero return and expect the code to go on to the field-count check.